Two spots in the ball-handling code set up a throwaway local just to pass one value along: the minimum for a new ball's random value, and the screen position of the dust particle when a ball hits the floor. This makes the code noisier to read. Tidy both into direct expressions without changing what the game does.

When a ball spawns, the code copies Stats.instance.currentLevel into a local named min and then passes it to NMRandom.Range along with rangeMax. In BallHitFloor, it works out screenPos from instance.LocalToScreen on the ball's bottom edge, which is ball.y minus half of ball.height, and then hands that to GameRoomMgr.AddParticle. Neither local is read anywhere else, so I can put each expression straight into the call. The arguments are evaluated the same way and in the same order, so behavior does not change. The dust position is still computed once, before the scale delegate is built. That delegate captures ball, not screenPos, so inlining does not change what the closure sees.

I am keeping the explaining comment above the particle call and leaving the rangeMax clamping alone. I could also rename min to something clearer, but that still leaves a single-use local, so inlining is the simpler fix. This is a pure refactor, so existing behavior checks should be enough. A spawned ball's value should still fall within NMRandom.Range of the current level and rangeMax, and the dust should still appear at the ball's bottom edge, scaled by ball.size.